The invite-accept-unlock sequence for getting a new user into an organization is written out separately in the sharing, security and governance test classes. The copies have drifted apart in invitation id length and token hash. I want a single shared way for a test to bring a fresh member into an organization, used by all three classes, so the setup reads the same everywhere and changes in one spot.

The sharing tests' Organization helper registers a member up front. It then inlines the whole flow: the admin creates an invitation with a hashed token, the member lists its invitations to find the pending authorityRevision and authorityHead, and the member accepts and unlocks. SecurityTests and GovernanceTests each keep their own private static Join doing nearly the same thing. The security copy uses an "inv" prefix and hashes the id. The governance copy uses Client.Cipher(32) as the token hash. Sharing hashes a literal "token". None of these differences seems to matter to the tests. I'm putting it on Client as an instance method, Join(org, role), called from the inviting organization session. It reaches Vault.Member() through the client, so callers don't need to pass the vault.

Here the member no longer exists before the organization does, because it is now created inside the join. I need to check that nothing in Organization used it earlier. It doesn't: the member was only used for the invitation, and the write of g1 and r1 still happens after joining. The tuple still returns the admin, the unlocked member session and the org. Existing sharing tests should pass unchanged and act as the check. I also need to delete the private Join helpers in the other classes and point JoinAsOwner at the shared method.